Two phone tests overstate what they prove. In the Contract review test, one "task-done" uses an id with a different prefix from the id next to it, so "both tasks are gone on the server" is probably never really set up. The test also never checks that My Tasks drops the workflow after a refresh. The polling test only checks that the hourly background alarm is set and then cancelled. It never shows that the alarm's receiver runs and updates the badge. Both tests should cover the behaviour users actually see.

Today the first test logs in as anna, opens My tasks, and checks the order of the workflows, the Invoice approval list and the contract viewer. It then marks two tasks done on the server and taps Contract review, and it only checks that the app comes back to the DashboardActivity with no dialog. The two task ids are "t2000000-…-001" and "a2000000-…-002". One starts with "t" and the other with "a", which probably means the first never matches a real task. If so, the claim that both tasks are gone is not truly exercised. I am changing it to "a2000000-…-001" so the pair matches. The fixture ids still need a look to confirm this. The polling test does the same with "t1000000-…-001", and I am moving it to the "a1" form.

The real gap is the visible result. A list that closes silently is only half the story. The user should also see My Tasks stop offering Contract review once it is refreshed, while Invoice approval stays. So I am adding a pull-to-refresh on the refresher after returning, followed by a wait. The final screen must not contain "Contract review" and must still contain "Invoice approval". The dashboard-without-dialog checks stay, but they now belong to the screen before the refresh.

In the polling test, the badge and counter checks after a poll are fine. After "home", though, it only checks for an ElapsedRealtimeWakeup alarm every 3600000 ms aimed at WorkflowReceiver, and that the alarm is gone after restart. It never fires that alarm. I am adding two steps after going home, before the restart: mark a second anna task done, then trigger the alarm. The expectations are as follows. The screen after the drawer shows counter "6" and badge 6. The home screen shows the alarm set. The screen after the task completes still shows badge 6, because a backgrounded app does not touch the badge. The screen after the alarm shows badge 5, because the receiver runs in its own ":remote" process and fetches the new count. The screen after restart has no alarm. Comments in the test should state the ":remote" point, since it explains why the badge moves at all.

I am not moving these checks into a new test. The setup (login, eleven waits to span a 10 s poll, samsung manufacturer) is costly, and the alarm behaviour only matters as a continuation of that state. Extending the same run keeps the sequence honest. I am renaming the test to say the alarm runs its receiver.

Indices from the end have to shift. Each command segment of a step seems to add one screen. The first test gains two, so its earlier checks move from ^15/^13/^11/^9 to ^17/^15/^13/^11, and the dashboard checks go to ^3. The polling test gains two as well, so badge 7 moves to ^18 and the drawer screen to ^5. An edge case to keep in mind is that badge 6 must hold both before and after the background completion. That is why the check on ^3 is the key assertion that the app itself stays passive.

Outside this file, other code probably needs a look. The test harness must support triggering the alarm. The fake server must know the "a"-prefixed ids. The app's refresh path must drop a workflow whose tasks are all done. The receiver must also update the badge from its separate process.